Creating an administrator account ignores the status the caller sets on the SysAdmin object; the insert never writes StatusId, so a new account's status is left to whatever the database supplies. Accounts created through AddAdmin should be stored with the status they were given, so new admins and therapists start in the intended state and behave correctly when they sign in.

AddAdmin in the data layer builds an insert into SysAdmins that lists only AdminName, LoginId, LoginPwd, SchoolId and RoleType, with one SqlParameter for each. StatusId on the model is dropped. The fix that fits the existing code is to add StatusId to the column list, the values and the parameter array, next to RoleType. Setting the status with a separate update after the insert would be another round trip and could leave a half-made account. The class and role rows that AddAdmin builds in its dictionary should not need to change, though I still need to confirm that StatusId is an int on SysAdmin and that the column accepts it.

Once the insert honours StatusId, every caller has to supply it. A test object that omits it will probably save its default value, and login or account lookups likely filter on an active status. So the test helpers in this file that create "pwdtest01" and "role3test", and the one that creates the lesson-plan user in another test file, need StatusId = 1. The tests should still prove that these freshly added accounts can log in: the password-change flow needs a DialogResult.OK login for "pwdtest01", and the main-menu walk needs "role3test" signed in next to "admin". Any other place that calls AddAdmin, including the UI form for adding admins, still needs a check that it sets a status.